Plugins run in their own sandbox domain, and there they do not see what the host sees. Their strings come from a separate copy that does not follow the host's language. The keyboard list they report is not the host's list, and it does not follow the host's changes. Objects handed across can stop working after a while, and the custom binary data a plugin writes for the host does not come back. Both plugin loaders should give plugins the host's strings and keyboards, kept current and usable for the domain's whole life.

Today the loader builds the sandbox's strong-name evidence with assmly.Evidence.GetHostEvidence<StrongName>(). It then creates PluginUtil with _domain.CreateInstanceAndUnwrap by assembly full name, and Initialize calls Common.Init(). That registers the library's resources into the sandbox's own ResourceManager statics, so the culture and loaders there are a second copy and not the host's. The same happens with keyboards. InputFilterDefaultV1.SupportedKeyboard reads InputKeyboardFactory.InputKeyboards, and in the sandbox that is a separate static. Resolving by full name also probes the domain's ApplicationBase, which is the plugins' folder, not where the program's assemblies live.

I will build the StrongName from the assembly's own name, public key and version, so it does not depend on host evidence being present. I will create PluginUtil with Activator.CreateInstanceFrom from Common's file; its constructor loads the neighbouring dlls and resolves them for the domain. Instead of initialising a copy, I pass the host's ResourceManager, which becomes MarshalByRefObject with an internal setter. I push the keyboard list into the domain with SetData and refresh it on CollectionChanged, and InputKeyboard becomes MarshalByRefObject too. Remote references would otherwise lapse when their lease ends, so LeaseTime is set to zero in both domains. CustomToBinary needs [Out] on the interface and on each implementation, so the buffer is copied back. The WPF DI loader needs the identical change.

Tests should check four things. Sandbox GetString should return the host's current-language text. SupportedKeyboard should reflect a keyboard added after the domain starts. Bytes written by CustomToBinary should reach the caller. Proxies should still work past the default lease time. I also need to check what GetPublicKey gives for an unsigned build.